The HUD code is hard to follow in a few places. The health and armor update blocks both store their fill ratio in a variable just called `val`, so it is not obvious what each value means. Around pausing and resuming, the comments describe the HUD's child camera as "the rat tent". The comment "reactive the shop" sits above code that actually turns the mission screen's close button back on. These comments mislead anyone reading the pause and resume logic. The code should read clearly and its comments should match what it does, with no change to behaviour.

In the status update, both the health branch and the armor branch compute a ratio into a local `val`. They then use `1-val` to lerp the label colour between `colorHpFull` and `colorHpEmpty`. The two blocks are separate scopes, so the shared name compiles, but it says nothing about which quantity it holds. I'll rename them to `healthRatio` and `armorRatio`. The division and the lerp stay exactly as they are, so the colours come out the same as today. The long notes above each computation about integer division go too. Whether `health`, `currentMaxHealth`, `armorPoints` and `maxArmorPoints` are integers still needs a look on the status info type. That question is separate from this naming cleanup and should get its own fix rather than a comment here.

In the pause path, the code disables `transform.GetChild(0).camera` and hides the crosshairs. The comment calls that child "the rat tent", which is unclear. The resume path mirrors it with "enable the rat tent again". Both really toggle the HUD's camera, so I'll say that. After re-enabling the camera, the resume path finds a `MissionScreenGUI` and calls `SetActiveRecursively(true)` on its `fakeButton`. The comment above says "reactive the shop", but the object is the mission screen. I'll describe it as re-enabling the mission screen's close button. Whether `fakeButton` really is the close button is worth confirming against the mission screen code before I settle the wording.

No logic, field or call changes, so nothing else in the project should need to change with it. Even so, I'll search for any other "rat tent" or "shop" wording that refers to these same objects. No new test is needed for a rename. A quick check that health and armor label colours and the pause/resume camera toggle behave as before is enough to confirm nothing shifted.